A pipe can be connected to a point that is already connected, because only the source point's connection state is checked. Connected points should refuse further connections. The output tooltip's "satisfied" status should also read "Active" or "Inactive", not just show correctness. A free pipe end should show its sphere and ring so it can be seen.

Right now `CanConnectTo` rejects self-connection and checks `IsAlreadyConnected()` only on `this`, the source. If the target `other` already has a `connectedTo`, the check still passes, and a second link can be made to a point that is taken. The fix is to require that neither end is connected. I'm keeping the check symmetric inside `CanConnectTo` rather than having callers check the target, because callers probably depend on this one predicate for the "LMB: connect pipe" prompt.

While I'm here, the output-point tooltip sets correctness on the "satisfied" `StatusElement` but gives it no text. I'll set its `status` to "Active" or "Inactive" from the same `satisfied` value. The intermediate pipe sphere currently always hides its sphere and ring meshes. They should show when the end is not connected. The tools test should wait for the free end's "Ring" child to become active. After the connection is made, it should assert that the FoamGen point cannot connect to the now-connected input.